When a character's animal type changes, its default hair, the hair's height and the hat point above the hair stay as they were for the old type. Changing the type also restarts the current face's timer, when only the face graphic should switch. The type change should update everything that depends on the type without disturbing a face that is already showing.

Right now SetAnimalType stores the new type and calls SetBodyParts. Near its end, SetBodyParts calls SetFace(faceType) to make the face graphic match the new type. SetFace probably does more than swap the graphic. Judging by the complaint, it also restarts whatever timer controls how long a face is shown, so changing type resets an expression that is still running. The fix is to assign face.vectorGraphics directly from svgs.GetFace(faceType), so the timer is left alone. SetHairParts is never reached from a type change, so the hair and the hat point above it stay stale.

I call SetHairParts from SetAnimalType after SetBodyParts, not from inside SetBodyParts. SetBodyParts may have other callers where refreshing the hair would be extra work, and that still needs checking. A test should change the type while a timed face is active and check that the timer keeps running, the face graphic matches the new type, and the hat point moves to the new hair height.